The local names in CreateFactoryMethod of DependencyFactoryRegisterBase mislead readers: the factory interface is called a method, and the Create method and the resolved factory get one-letter names. Rename them so the code reads clearly. Behaviour must not change.

CreateFactoryMethod calls GetFactoryInterface(factoryType) and stores the result in a variable named factoryMethod, even though it holds a Type for the IDependencyFactory<> interface. It then looks up "Create" on that type into m, and the returned lambda resolves factoryType from the IComponentContext into o and invokes m on it with no arguments. The comment already explains that Create takes no parameters. The logic is right, but the names confuse: factoryMethod suggests a MethodInfo and collides in meaning with the method's own name.

I'm only renaming locals: factoryInterface, createMethod, and factory for the resolved instance. The reflection lookup and invocation stay exactly as they are, including the null-forgiving operators, and the method signature stays the same, so overrides and callers are unaffected. No new tests are needed. Existing tests for resolving a factory-produced dependency should still pass unchanged, which confirms the behaviour is the same.